When the wardrobe opens after the fashion list arrives, the page title and the switch to the collections should already read "Wardrobe" and "Collections". The purchase test should fail if they are blank or wrong, or if the game logs errors during the flow.

BuyAFashionPieceForEver broadcasts GS2U_FashionList and waits until the TimeLimit grid has two period rows. It then checks the item grid count and the period labels, "Permanent" with its wardrobe score reward and "7 days". It never looks at the top-left header, so a closet that opens with an empty or stale PageName or PageNameSmall label still passes. It also ignores errors the game reports while running, unless they happen to end up in the RunUntil failure message.

I am adding NoGameErrors next to the Fact attribute. I am also asserting the two labels through m_game.Label at ClosetPanel/PublicUI/TopLeft/PageName and PageNameSmall, right after the item grid count check. Placing them there pins the "from the start" state, before any tab switch or purchase. That is where a missing initial setup would show, rather than only after some later refresh. No other file needs to change for this test. Whether the closet actually sets these labels on open still needs a look when the test runs.